The loot box's calls to the shared base setup and the collider-resize helper no longer match how those APIs are now defined. The box should keep building, skip material control and its health bar, and energy nodes (IDs 297 and 298) should get a taller collider without shifting position.

Right now `BoxWithLootControl` calls `initBase` with the named arguments `isCheckTile` and `pIsValidateAltitude`, both false. It calls `GFTools.ResizeColliderOfGameObject` with `widthMutliplier: 1.5f` and `heightMutliplier: 0.5f` for IDs 297 and 298. Those parameter names probably no longer exist on the helpers, so the named-argument calls break. The flags this object really needs are different anyway: a loot box should not have its materials controlled and should not show a health bar, even though it sets `maxHealth` from `ONFIRE_OBJECTS_HEALTH`.

I pass `pControlMaterials: false` and `pHealthBarShow: false`, and I keep the other `initBase` parameters at their defaults. For the energy-node collider I use `pStretchHeightFactor: 1.5f` and `pSaveYPosFactor: 0.5f`. I keep the numbers the same but the meaning changes, from width and height scaling to a height stretch with Y position held. I still need to confirm that the tile and altitude checks default to acceptable values. Other callers of both helpers probably need the same update. A test should check that IDs 297 and 298 end up with a taller collider at an unchanged Y, and that other IDs are left untouched.